On the waste types selection page ("Abfallarten"), switching a waste type on or off is not reliably remembered. The stored selection should update whenever the user toggles an item, so filtering survives leaving the page or restarting. Merely opening the page should not rewrite it.

Right now the constructor subscribes WasteTypesSelectionPage_PropertyChanged to the page's own PropertyChanged event, after Title and Content are set. That event fires for page-level properties, not when an item in the list is toggled, so a user's change to a waste type probably never reaches the save. It may also save at odd moments, whenever some page property changes. The change that actually matters happens on the wrapped items, so each item in WrappedItems needs its own subscription.

I'm placing the subscription after the stored "SelectedWasteTypes" value is applied, or after SelectAll when nothing is stored. That way, restoring or defaulting the selection doesn't trigger a write, and only the user's toggles do. The handler's sender will now be an item instead of the page, so I still need to check that the handler doesn't depend on sender and that it reads the full selection from WrappedItems. A test should toggle one item and confirm that the stored selection changes. It should also confirm that opening the page, with or without a stored value, leaves storage untouched.